The unscheduled-revision register prints every row's type as "плановая документарная", so unplanned inspections look planned on paper. Each row should say "внеплановая документарная". Separately, the printed act for an unscheduled revision whose result has an inspection date but no act date does not print cleanly. It should still print, with the same inspection times, and leave the "Продолжительность" value empty. Test fixtures for scheduled revisions should also mark the revisions without a result as cancelled. Then the cancellation data they carry is consistent with how cancelled revisions are represented.

The unscheduled register output is pinned by the print tests. Today they expect "| 1 | ООО Ромашка | 15.03.2025 / 20.03.2025 | плановая документарная | ...". That expectation just mirrors what RevisionPrintHelper.PrintRevisionUnscheduled produces now, and the wording is wrong for an unscheduled register. The helper should emit "внеплановая документарная" for these rows. Both expected rows in the test change to match. The period header "за период с 01.01.2025 по  " stays the same with a null end date.

The act printed by PrintRevisionUnsheldued computes a duration from the result. With ActDate present it prints "с 10 час. 30 мин. до 10 час. 30 мин. Продолжительность 10:30". When ActDate is null, the duration probably cannot be computed, and the helper likely fails or prints something meaningless. I want the null case to keep the time range and leave the duration blank. That means the output contains "Продолжительность" followed by empty text. I am not inventing a placeholder such as a dash. A blank matches how the register already renders a missing end date. I'll extend the existing act test rather than add a new one. It sets result.ActDate to null on the same result, prints again, and asserts the blank duration. This pins that the inspection times still come through unchanged.

The scheduled fixture builder Scheduled(id, person, hasResult) fills CancellationReasons only when there is no result, but it never sets IsCancelled. If the scheduled register keys cancellation output off IsCancelled, as it probably should, the fixtures must set it. Otherwise rows meant to be cancelled look active while still carrying a cancellation reason. Setting IsCancelled to !hasResult keeps the existing scheduled-register assertions meaningful. I still need to check how the helper reads IsCancelled versus HasResult, so the expected rows don't drift.

Related changes elsewhere are separate but ship together. The scheduled register now tolerates a missing Current.Inspectorate, and the unscheduled search now extends EndDate to the end of the day. The print tests themselves need no changes for those.